The video decoder definitions name capability and option flags inconsistently. Some use raw FFmpeg-style identifiers such as AV_CODEC_CAP_DR1, others verbose prefixed forms such as AvCodecCapDrDr1 or DecodingParam. The libopenjpeg decoder should use the same short, readable member names as the rest, so the codebase reads uniformly and compiles against the consolidated enums.

The libopenjpeg decoder declares its constants with verbose member names. ConstFlags1 is DecodingParam | VideoParam. The general caps are AvCodecCapDrDr1 | AvCodecCapOtherThreads. The threading caps are FrameThreads. The other decoders in this batch (mimic, mdec, magicyuv, h264, hevc) are moving to short names: Decoding and VideoParam for AvOptionFlags, DR1 and OtherThreads for GeneralCaps, and Frame and Slice for ThreadingCaps. I want libopenjpeg to match them instead of keeping a private naming scheme or adding aliases. Aliases would leave two spellings for one flag.

This is a rename only. The key, the description, the empty hardware-device and pixel-format arrays, and the frame-threading-only choice all stay as they are. The doc comment that compares this decoder with the AV1 entries still holds. I probably still need to check that the enum definitions expose exactly these member names with the same values, and that no other file still uses the old names. A test should confirm that libopenjpeg's reported caps and option flags match their values before the rename.